Preliminary and final reports now live as records of their own, but existing awards still carry report data in their own columns. We need a way to walk through all existing awards in id ranges so a migration can move that data into report records.

The award repository can fetch awards by request unique identifier today, but it has no way to page through every award. A report migration has to visit each award's old report columns, such as PreliminarReportFinalDocumentId and FinalReportDocumentId, and turn them into PreliminaryReport and FinalReport records. Loading every award at once is probably too heavy. So I want the awards whose ids fall in a half-open window, from fromId inclusive to toId exclusive. The stored procedure, AwardSearchForMigration, takes @FromId and @ToId and returns a HasMoreEntities column, so the caller knows when to stop without running a count query.

I follow the same GetCustomList pattern as the existing lookup and pass both ids as Int64. Windows with no awards in them (gaps in the ids) must not end the walk too early. The caller has to rely on HasMoreEntities and not on an empty result. The procedure itself and its deployment still need a look. A test should pin down the bounds: an award at fromId is included, an award at toId is excluded, and HasMoreEntities is correct at the last window.